The SPO2 view is split across several partial-class files. They still use the old Telritix namespaces and import some stale modules, while the rest of the views now live under Analog. The SPO2 view needs to build consistently under the Analog namespaces.

Right now this SPO2 partial file declares itself in Telritix.Views. It imports Telritix.NetworkTransferClass, Telritix.DriverClasses, Telritix.CfgFileClasses, RegisterClass, HighLevelADPDCL and M2M2toJSONconvertion. Some sibling files of the same partial class already sit in Analog.Views. Partial declarations only merge when the namespace matches, so every piece of SPO2 has to move together. I'm switching this file to Analog.Views and pointing the usings at Analog.NetworkTransferClass, Analog.DriverClasses, Analog.CfgSupport and Analog.Register. M2M2toJSONconvertion looks unused, so I'm dropping it.

HighLevelADPDCL now looks like a type inside Analog.Views rather than a namespace. Its members are probably referenced unqualified in this file, so I'm bringing them in with a using static instead of qualifying every call site. Qualifying each use would work but would touch far more lines.

The other partial files need the same namespace move at the same time. Duplicate members such as GraphType and the delegates have to end up defined in exactly one place. The real test is that the whole SPO2 class compiles cleanly and the view still loads.